The inpatient medicare patient report from GetPatienInfo lists some discharges twice or more. When one discharge record has several matching balance records, each of them becomes its own row. This skews the patient counts and money totals. The clinic report from GetClinicPatienInfo already leaves out balance records with OPERATETYPE 4, and those records are what produce the extra rows. The inpatient report should leave them out in the same way, so each discharge shows once with its real settlement amounts and the two reports agree.

GetPatienInfo builds one SQL string. It starts from H_LEAVEHOS_RECORD and left-joins T_MEDICARE_INOUTAUDITING, H_BALANCE_RECORD, T_PATIENT_INFO, S_SICKNESSCODE and T_MEDIPERSON_TYPE. The balance join matches only on INHOSID and CURRENTINHOSMARK. A comment above the string already admits the problem: one discharge record with several matching balance records comes out once per balance record. So every balance row, whatever its kind, multiplies the discharge row. The money columns TOTALCONSUMEMONEY, DISCOUNTPAY, PERSONALMONEY and PREPAY5 then get counted more than once by anyone who sums the report.

GetClinicPatienInfo joins the same table on the same two keys and adds the condition c.OPERATETYPE<>4. Its comment points this out. I read that to mean records with operate type 4 are not real settlements and should not appear. The simplest consistent fix is to put the same condition into the inpatient balance join.

The condition has to go into the ON clause, not into the WHERE clause. If I filtered on c.OPERATETYPE in WHERE, the NULLs of discharges with no balance record would drop out. That would quietly turn the left join into an inner join and lose patients who are not settled yet. In the ON clause those discharges still come back with empty money columns, as they do now.

One edge case stays open. If two records for the same stay both have an operate type other than 4, the join still fans out. This condition only removes type 4. I don't know the full meaning of the other type values, so I'll keep the comment honest about what the filter does and not claim it rules out every duplicate. I'll also change the clinic method's comment so it says both queries now share the filter, and leave the part about matching on CURRENTINHOSMARK, which still differs between the two. The audit join in the inpatient query stays on INHOSTIMES, and I'm not touching it. Callers get the same columns, so nothing outside this file needs to change, though a report that totalled the inflated rows will show lower figures.

A test should set up one discharge record with two balance records, one of type 4 and one of another type. It should check that GetPatienInfo returns exactly one row for that discharge, carrying the amounts of the non-4 record. A second case should have a discharge with no balance record at all and check that it still comes back with null money fields. Running the same data through GetClinicPatienInfo should give the same settlement amounts for that stay, so the two reports stay in line.